The check for whether the meter and PT elements are drawn in the background colour fails to build against the current colour enum. It still refers to the old StyleMeter and StylePTandCT entries. It should use the instrument colour entries so theme handling compiles and works again.

The method that decides whether an element shows as the background colour indexes this.Colors by ThemeColorIndexEnum. For the meter branch it compares the StyleMeter colour with Background. For ShowAsBGColorElements.PT it compares the StylePTandCT colour with Background. The enum now uses instrument-oriented names. The meter colour is probably Meters_INSTR and the PT colour PTrans_INSTR. I should confirm in the enum that these are the right entries, and that their integer values are where the old entries sat. The comment says the lookup relies on the colour table being complete and in index order, which Validate ensures, so the enum values have to line up with the table.

I'm keeping the enum-cast indexing rather than switching to raw numeric indexes like obj.Colors[55] used elsewhere. That way the code stays tied to named slots. The other branches and the rest of the method keep their logic. Any other references to StyleMeter or StylePTandCT still need a look. A test should set the meter and PT colours equal to, and then different from, Background, and check that the method returns true and false to match.